Two places in the filter editing control use casts that add nothing: the editor's filter item is cast to ICloneable before cloning, and the editor is cast to IFieldValueEditor before being treated as a UserControl. Remove this noise so the code is easier to read, with behaviour unchanged.

In GetModifiedFilterItem, the code casts m_Editor.FilterItem to ICloneable, calls Clone, and casts the result to IFilterItem. In the method that sets up the editor inside groupBoxFilterCondition, it casts m_Editor to IFieldValueEditor and then uses "as UserControl". Both intermediate casts look redundant. If the filter item's type already exposes Clone, probably because IFilterItem inherits ICloneable, it can be called directly. The "as" conversion works from whatever static type m_Editor has, so the interface cast in front of it does nothing. I still need to check that m_Editor is declared as IFieldValueEditor, or as something compatible, and that FilterItem's type really offers Clone. Otherwise the simplified code will not compile.

I am keeping the outer IFilterItem cast on the clone because Clone most likely returns object. The "as UserControl" stays as it is. It still gives null for a non-control editor, and the next line dereferences that result without checking, just as it does now. No other file needs to change. A test only needs to confirm two things: GetModifiedFilterItem still returns an independent copy, wrapped when m_NodeTag.wrapper is set, and the editor control is still docked into the group box.